The arena's PvP formation screens have no test coverage. We need a test for three things. Opening the attack formation must show both the player's party and the opponent's defense party, with their levels and the leader's skill. Saving must store the attack party. Trying to save a defense formation without a guardian must show the game's own refusal message and save nothing. This guards against regressions in the arena flow.

The PvP test class already drives the arena through GameRun and checks the saved data, such as the arena_ep value. Nothing yet exercises the formation panel. I want a single scenario that logs in as "other1" and opens the arena. It then taps the first grid entry in the menu, waits, shows the screen and taps btnSaveFormation under panel_pvp_formation. The rendered text should carry the PVP_FORMATION_ATK_TITLE label, an m_formation_left_0 slot for the opponent's side, a "Lv.10" cost label and the leader skill text "Party attack up". After the save, run.Saved should contain an attack party entry with "type": 1 and "l_pos": 0, built from the main party's units.

The second half of the scenario logs in again and opens defSettingBtn, where the title should be PVP_FORMATION_DEF_TITLE. Saving there with no guardian set should surface PVP_FORMATION_DEF_POP_WINDOW_GUARDIAN_NEEDED_TXT_MSG. The test pins down that the refusal comes from the game itself rather than from the server, so "type": 2 must never appear in the saved data. If the server side doesn't yet return the opponent's defense party or accept the arena party call, that still needs a look. I'm relying on the test's result to reveal any gap there.